Two loops in the hat stand's mesh-building code use one-letter locals, `a` for the leg angle and `o` for the arm index within a tier. They make the angle maths hard to follow next to the comments that explain it. Give them descriptive names so the geometry reads clearly. The stand must build exactly the same shape as it does now.

The leg loop computes `a = (i * 90f + 45f) * Mathf.Deg2Rad` and builds `legDir` from cos/sin of it. The peg loop sets `o = i % 4` and uses it to pick one of four arm directions per tier, with the lower tier offset by 45 degrees. Both names hide their meaning. The comments above talk about degrees and arm directions, but the code says `a` and `o`. `o` in particular looks like a zero next to the numeric literals. I'll rename `a` to `angle` and `o` to `arm`. That matches the vocabulary the comments already use, and it matches the peg loop, which already names its radians `angle`.

Since `angle` is declared inside each loop body separately, reusing the name in the leg loop doesn't collide with the peg loop's `angle`. Scoping is per loop. I should still check that nothing else named `angle` or `arm` is in scope at those points. The behaviour is unchanged: the same expressions, the same sin/cos ordering (cos/sin for legs, sin/cos for pegs), the same tier heights. No other file depends on these locals. Existing visual or geometry checks should produce identical positions for legs and pegs. There's nothing new to test.